The dialogs the main window opens from the shared forms library have no tests of their own. These are the blast header on File New, the duplicate-hole nearness prompt, the "all or selected" choice, and the relabel-duplicates list (issue 18). Nothing checks that each dialog shows the values it is given and returns what the user entered. Relabelling duplicated hole IDs through the dialog also needs to work when the hole is edited. I want these round trips covered, driven as the main window drives them, so that a regression in any of these dialogs is caught.

Each of these dialogs is reached through a static Execute. The header, duplicate and all-or-selected dialogs return a bool and hand their values back through ref or out parameters. The relabel dialog returns a DialogResult and works on the blast it is passed. All of them are modal, so a test that calls Execute blocks until someone closes the form. To test them as the main window uses them, I need something on the UI thread that answers the dialog while ShowDialog is running. A WinForms Timer fits, because its Tick is pumped by the modal loop.

The earlier test in this class force-closes windows, so forms from other tests can still be in Application.OpenForms. Before the call, I take a snapshot of the open forms. On each tick I look for the first visible form that is not in that snapshot, stop the timer, and run the answer on it. If the answer throws, for example because a control lookup fails, the test must not hang. I record the exception, set the dialog's DialogResult to Cancel so Execute returns, and rethrow after the call with the original exception as the inner one. I also need a recursive search for controls of a given type, and a way to press the dialog's AcceptButton as OK. A user clicking would do the same.

The test should pin down real behaviour. For the header, the box holding "Bench 12" is changed to "Bench 14", and the title comes back edited while the mine stays "North pit". For duplicates, I enter a nearness of 0.5 and tick the one checkbox. I expect 0.5 back in metres with includeManual true. Then I feed those values to SelectDuplicateHoles as the main window does, with two holes 0.3 m apart, and expect exactly one hole selected. That check assumes the display length unit in a fresh test context is metres, which I should confirm. For all-or-selected, checking the radio whose text starts with "All" must give all = true.

For relabel, I give the second hole the first hole's ID, collect what the ListView shows, and click the "Relabel" button. The list should have a single row pairing the repeated ID with a free one. After the click, the second hole carries that free ID, so the row's two columns equal first.HoleID and second.HoleID. The result must be OK.

Relabelling and the HoleID setter both go through edit-undo marking. Today MarkEdit calls _Owner?.UndoManager.MarkForEditUndo(this). The undo manager itself calls MarkEdit while it marks the entity for edit undo, so the two re-enter each other. That is probably what would break the relabel step. The fix belongs in MarkEdit: it should record nothing more and leave the marking to the undo manager. Guarding against re-entry inside the undo manager would also work, but that adds state for a loop that should not exist.

The holes are added inside a BeginTransaction/CommitTransaction pair with BlastContext.Context set, so the blast is in the same state the main window would leave it in. I still need to check that other MarkEdit overrides and callers do not rely on the base method doing the marking themselves.